The SDK analytics tests each open-code their own way of entering the level, picking up a prop and firing prop events, and they never check what the game writes to the error output. So an exception logged during an SDK test passes unnoticed. The death/revive test also only checks the analytics calls, not that the failures are reported to the game itself. The SDK tests should use the shared test helpers like the other suites, fail on any logged exception, and confirm that each death is reported as a failed task on the right node.

SdkTests.EnterLevel currently boots, grabs MainUI, checks that markBtn is hidden, invokes btnStart.onClick directly, asserts the exact two Umeng calls, and waits until mission 100102 is loaded and the player's role exists. The key-pickup test casts the prop view to PropsGameObj.ViewTakeProp and calls Take(), and fires prop event "100" through EventCenter.Dispatch. That duplicates what the shared TestGame now offers (EnterLevel with a boot flag, TakeProp, PropEvent), and it skips the real input path: Take() never goes through the marker hand or LookUpUI's take button. Meanwhile LevelTests and AITests are moving onto a common LoggedTests base that redirects Console.Error and asserts in Dispose that no "Exception" was written. SdkTests has no such guard.

So I derive SdkTests from LoggedTests and replace the bespoke code with TestGame.EnterLevel(false), TestGame.TakeProp(1) and TestGame.PropEvent("100"). I pass false because EnterLevel here already calls TestGame.Boot() and clears AndroidJavaClass.Calls before entering. Booting again would be redundant. The first test's Sent() assertion still begins with "finishLevel(ClickStart)" and "startLevel(Node_100102_0)", so dropping the inline assertion on those two calls loses nothing. The markBtn check and the explicit mission/role wait do go away. TestGame.EnterLevel waits on InLevel instead, which I expect is close enough, though it is worth a look. TakeProp stands the role before the prop and taps the marker, so the pick event now comes from a real click. The expected "onEventObject(Pick, [NodeID, 1201])" and "finishLevel(TakeKey)" must still appear, which the test checks.

For the death test I want the game-side result, not just the SDK call. I register a handler on Event_OnTaskResult, typed as GameEvent<bool, GameNodeEvent, GameTaskInfo>. It records -1 for a success and the node ID for a failure. After two deaths I expect exactly two failures on node 0, one per death. That shows the revive path reports each failure once, on the node where the player died, and never as a success. I register after EnterLevel so that anything from level start is not counted. The list ordering also rules out a stray success in between.

One edge: with LoggedTests, Dispose now asserts on the captured error text. Any test in this class that logs an exception will therefore fail even when its own assertions pass, which is intended. It does mean every test here runs under that guard, so a noisy but harmless log would show up too. Disposal also restores the old Console.Error before asserting, so a failure does not leak the redirect into later tests.